The arrow annotation's endpoint handles are sized by a literal 3 and 6 written out separately in the hit test and in the handle drawing. Nothing ties those numbers to the handle size the rest of the annotation code uses. If the handle size changes in one place, the clickable area and the drawn squares can drift apart, and users will click a visible handle and miss. Both the hit test and the drawing should follow the single shared handle size, so they always match.

Right now the hit test starts from `LogicalBounds`. It builds a square at the top-left corner, at `bounds.Left - 3` and `bounds.Top - 3` with width and height 6, and returns `HitFlag.HitStartArrow` if the point falls inside. Then it does the same at the bottom-right corner for `HitFlag.HitEndArrow`. The start square is tested first, so it wins on very short arrows. The drawing routine builds the same two squares with the same literals and fills them black. Because the offset and the size are separate literals in eight places each, it is easy to change one and forget the others.

I mean to express both squares in terms of `HandleRadius`. Each square's origin becomes the endpoint minus the radius, and its side becomes twice the radius. The square then stays centred on the endpoint for any radius, and I avoid carrying a separate size constant that could disagree with the offset. I am assuming `HandleRadius` is already reachable from this class. I still need to check that its value is 3 so that current behaviour is unchanged. If it is not 3, the comment giving the 6 by 6 example with coordinates (97,47)-(103,53) becomes misleading and needs rewording. The start-before-end ordering and the `Rectangle.Contains` semantics stay as they are.

A test should check three things. A point just inside each endpoint square hits the matching flag, and a point just outside returns `HitFlag.NoHit`. On an arrow shorter than the handle, the overlap still resolves to the start handle. Ideally the rectangle that is filled matches the rectangle that is hit-tested.